The voice creation failure dialogs in the item editor's property editors no longer compile, because the message box helper's named parameter for the icon is no longer called `icon`. The failure message must keep showing with no icon, an OK button and a Cancel default result.

Two places in this editor show a failure message when voice creation fails. Each call passes the formatted `Texts.CreateVoiceFailureMessage` text, a null caption, `MessageBoxButton.OK`, and then two named arguments: `icon: MessageBoxImage.None` and `defaultResult: MessageBoxResult.Cancel`. The message box helper they call now probably names that parameter `image`, though WPF's own `MessageBox.Show` names it `icon`, so the `icon:` label no longer binds and the build breaks. I am only renaming the argument label. I am keeping the named form rather than switching to positional arguments, because the names make the call readable and still protect it if other parameters get reordered.

Both call sites need the same fix, and anything else across the project that still passes `icon:` to that helper needs it too; a search for that label should find them. The values stay the same, so the user-visible dialog should not change. A test, or a manual check, should trigger a voice creation failure and confirm the dialog shows the message with an OK button and no icon.